When I pan the zfpic image with a middle-button drag, a point mark near the left or top edge can stop following the image once the drag would push it below zero, so it stays behind while the image moves. Every mark that lies on the image should move with it.

UpdateEntsPosition walks _pts and checks the shifted position, _pts_save[i] + _deltaX and + _deltaY, against 0..Width-1 and 0..Height-1 of _zfbmp. If the shifted value falls outside that range, the point keeps its last position. That test is about where the point ends up, not whether it sits on the image. A drag that moves the image's origin negative, as in a left or up pan, freezes a mark that is plainly on the picture. Polyline points have no check and do move, so the two kinds of mark drift apart.

I want to keep the check's purpose, which is that points off the image stay put, rather than drop it as the polyline loop does. I'll test the saved position against the image's corner at the press instead: _pts_save[i] - _xOriginCur within 0..Width-1 and likewise for Y with _yOriginCur. The new position is still saved + delta. I still need to confirm that _xOriginCur and _yOriginCur hold the origin taken at the press, and that a pixel is the point minus the origin. The doc comment has to describe the new rule. The bounds keep their form: 0 inclusive, Width and Height exclusive. A test should drive a middle drag on a picture with one point near the top-left, then assert the new XOriginImg/YOriginImg and that Pts moved by the same offset.